The property-page constructors and the tree-walking code call imports by short, meaningless names such as `cjn` and `cni`. These names hide what the calls do, which makes the module hard to read and review. Each call should use a name that says what it does.

Today ConstructDeviceAreaAddressPage and ConstructDeviceAreaTreePage build their base by calling `cjn` with the page cast to CPropertyPage*, the dialog ID and two zeros. The tree walk goes through each position of a CStringList, starting from GetStringListHeadPosition, and hands every string to `cni` with pstrList. From how they are used, `cjn` constructs the property page and `cni` appends to the list. Neither name says that. The same kind of renaming is going on in the import declarations elsewhere. There, short names like `cjc`, `cjd` and `bbi` become descriptive ones, and a second file that used to redeclare long aliases for the same entry points is cut down.

So I'm renaming the call sites here to ConstructPropertyPage and AddTail. I'm not adding wrapper functions, because the point is to have one declaration per entry point, not a second alias layer on top. Arguments, casts and control flow stay exactly as they are. The declarations of `cjn` and `cni` need the same renaming. Other callers of the old names also need a look, since the build breaks if any are missed. A build check is the main test. Beyond that, both pages should still construct with their own dialog IDs, and every string should still reach pstrList in list order.